When a solar plant's data is copied into another plant object, the copy's sections still point back to the source plant as their owner, and the copy does not get the source's result flags. Copies should be self-contained and fully match the source.

The copy routine sets the reimbursement fields on dest (per year, per square meter, average). Unless skipSections is set, it also clears dest.m_plantSections and rebuilds it by constructing a new PlantSection for each source section. Each of those sections gets `this` as its owner, and a comment even says so. The copied sections therefore belong to the original plant. Anything a section does through its owner, probably recalculating results or reading plant-level settings, then reaches the source instead of the copy. If the source is later changed or discarded, the copy behaves wrongly. Separately, m_resultFlags is never copied, so dest keeps stale flags.

The fix passes dest as the owner and updates the comment to match. It also copies m_resultFlags next to the other result fields. When skipSections is true, the flags are still copied but the sections are left alone.

A test should copy a plant with sections, then assert that every section in the copy has the copy as its owner and that the result flags match the source.